The cross-ABI test helper for async operations and collections assumes that taking a managed object's native pointer back always yields a fresh wrapper. It should instead check that the app gets its own object back, and still exercise the object through its vtable the way native code would.

Right now `Cross` turns the managed object into a native pointer with `MarshalInterface<T>.FromManaged`, converts that pointer back with `FromAbi`, and asserts the result is an `IWinRTObject` before handing it to `use`. That check probably holds no longer. Unwrapping a CCW in managed code should return the original object, since that is what an app sees when its own object comes back across the boundary. So the assertion describes the wrong behaviour and would fail. If it doesn't, it hides a round-trip that lost identity.

I'll split the two concerns. First I assert with `Assert.Same` that `FromAbi(ptr)` returns the very object passed in; I cast both sides to object because T may be an interface. Then, to keep testing the vtable path that native code takes, I build the wrapper explicitly with `ComWrappersSupport.CreateRcw(ptr, typeof(T))` and run `use` on that. Every caller of `Cross` keeps calling through the vtable, so their expectations stand. The `try` block still ends with `return native`, which is now the explicitly created RCW. The class comment needs updating to say the app gets its own object back.